When the connection list comes from a PAM gateway or from the hosted Braromex cloud database, there is no quick way to pull in connections that were added or changed elsewhere. Reopening the database or waiting for a refresh is clumsy. Pressing F5 in the main window should re-read that catalogue and rebuild the list. F5 typed inside an open terminal session must still reach the remote side, and nothing should happen for a local database with no catalogue to re-read. The quick connect behaviour, including "Save as connection" and keeping a typed login across a reconnect, must keep working.

Two catalogue sources in this window can go stale. The first is a live PAM gateway session on `_vm.Db`. The second is the hosted database, where `IsBraromexCloud` holds and the catalogue is cached. The PAM side already has a way to read its catalogue at once: the connect path calls `ReadPamCatalogNowAsync` in place of the older `RefreshPamCatalogAsync(interactive: true)`. What is missing is a user-triggered refresh that covers both sources.

I'm splitting the decision from the work. A predicate decides whether a key press refreshes. It requires a plain F5 with no modifiers and not an auto-repeat, because a held key would otherwise queue fetch after fetch. The key must not come from inside a session. The database must have something to re-read: a PAM session that has not ended, or the cloud database. For "inside a session" I check that there is an `ActiveTabState` and that either `ConnectionTabsCtrl` holds keyboard focus or the key's source lies beneath it. Terminals and web tabs often use F5 themselves, so swallowing it there would be wrong. Keeping the predicate pure over key, modifiers, repeat, in-session and the view model's database lets it be tested without a live window. The window's key handler still has to call it, mark the key handled and start the refresh.

The refresh routes by source. While a PAM session is live, I defer to `ReadPamCatalogNowAsync`, so the gateway logic is not duplicated. Otherwise, for the cloud database, I drop the cached copy with `InvalidateCloudCatalog` and await `PrewarmCatalogAsync` so the fetch runs off the UI thread. Then I call `ReloadSharedLayout` and `LoadClients`. The awaited fetch leaves a gap in which the window can close or another database can be opened. I therefore check `_windowClosed` and compare `_vm.Db` with the captured instance before touching the view model. Reloading rows from a different database would be a real bug.

Alongside this, I'm gathering the quick connect helpers next to `QuickConnect_Click`, which already delegates to `QuickConnectFromSidebar`. An empty box only takes focus. A web address bypasses `CommandPalette.ParseTarget`, because that parser refuses paths and the web tab reads the whole address from `Host`. Any other text must parse as `user@host:port`; if it does not, a warning explains the expected form. A scheme typed in the address overrides the picked protocol. Each row gets a fresh negative id from `_ephemeralId` and is added to `_quickConnectIds`, which is what makes its tab offer "Save as connection". `PreserveAutoReconnectLogin` copies a still-remembered login onto the row being redialled, because closing the old tab forgets it and an automatic reconnect may not ask again. The save removes the id only if `AddClientAsync` reports success. Wherever these helpers currently live, the older copies need removing so the partial class compiles.

Other call sites follow signature changes made in other files. The SSH dial now passes `skipStartupCommand:` to match the renamed parameter of `ConnectSshAsync`. `AskStartupCommand` takes an optional `dialOver`, and `EnsureCanEditConnection` now takes an argument. Other callers of these probably need a look.

Tests should pin down the predicate's truth table. F5 alone refreshes for a live PAM session or the cloud database. It does not refresh with Shift or Ctrl, on repeat, inside a session, for an ended PAM session, or for a local database. The refresh should skip reloading when the database instance changes during the fetch. For quick connect, a test should cover a web URL with a path surviving intact, an unparsable host producing no connection, and a scheme in the text overriding the picked protocol.